The warehouse and quantity handling in this form's grid refers to columns by spellings that don't match their declared names: "ANBARPK" and "anbarpk" for anbarPK, "bigunitQuantity" for bigUnitQuantity, and "littleunitQuantity" for littleUnitQuantity. Other lines use the correct names, sometimes in the same block, so the code is inconsistent and hard to search. It also depends on the lookup ignoring case. Every by-name reference to these columns should use the declared spelling, with no change in behaviour. The sibling forms that share this grid layout need the same cleanup.

This code reads grid cells by column name in several places. When the depo cell is validated, it checks whether the row already holds a warehouse key before it accepts non-numeric text. The quantity computation fills a missing big quantity with "0", which leaves the total equal to the little quantity. The depot check runs a select against depo for the row's warehouse. The stock check calls Cardex.CardexQuick with the row's warehouse and product and warns if the balance would go negative. Each of these names the column with a string, and the spelling varies. The same column is written "ANBARPK", "anbarpk" and elsewhere "anbarPK". The quantity columns appear as "bigunitQuantity" and "littleunitQuantity" right next to correct uses of "littleUnitQuantity".

The root cause is plain drift. The strings were typed by hand at each call site and never checked against the declared column names. Whether a mismatch misbehaves at runtime depends on how strictly the grid matches names, which I don't want to rely on. Even when it works, a search for "anbarPK" misses half the places that read the warehouse key, and the code reads as if there were two different columns.

I'll correct each string literal in place to the declared name: anbarPK, bigUnitQuantity and littleUnitQuantity. I considered two alternatives. One is routing every lookup through ToLower() comparisons, as the CellEndEdit branch already does with Columns[e.ColumnIndex].Name.ToLower() == "littleunitquantity". That would spread a workaround instead of fixing the names. The other is introducing shared constants, which would be a bigger refactor across several forms than this cleanup needs. Fixing the literals keeps each change to a single token and leaves the logic alone.

Some things must not change. The ToLower() comparison against "littleunitquantity" is already case-agnostic by construction, so I'll leave it as is. In the sibling form that builds a report table, the DataTable keys row["bigunitquantity"] and row["littleunitquantity"] belong to that table's schema, not the grid's. Only the grid lookups on the right-hand side of those assignments get corrected. The null handling stays exactly as it is: Convert.ToInt64 of a null anbarPK still becomes 0, and the depot select still finds nothing and shows the same message. The "0" comparisons in the quantity logic are untouched too.

The same misspellings appear in the sibling forms that share this grid. One has the quantity block and the row setup that seeds bigUnitQuantity to "0", along with a duplicate check that reads "kalapk". Another passes the warehouse key as the @depoPK parameter in its depot validation. I'll fix those in the same pass so the whole family of forms agrees. I also still need to check the remaining forms for other spellings, including lowercase "kalapk", against the designer-declared names.

A test should drive a real form through the grid the way a user would. The delivery-note case on CarResidHavaleh fits: pick a reception, type a product code and a depot code into a new row, set littleUnitQuantity, and validate. It should confirm that quan is computed from the little quantity when the big one is empty and that the depot check accepts the existing depo row. Then it should save and check that the factor body carries the expected part, depot and quantity.